The login scene's test class labels its summary and every test comment with job codes such as L1 to L8, and some tests carry combined codes like L4/L5. These codes point at a list that a reader of the tests does not have, so they add noise and will go stale when the job list changes. The wanted outcome is that each comment describes its scenario in plain words, with no job codes, matching how the battle tests are being cleaned up. What every test checks must stay exactly the same.

The login test class has a summary that lists what it covers: start-up and update check, resource update, notice, guest, quick and account login, register and logout. The summary then adds "(jobs L1-L8)". Each test also has a comment that starts with a code. L1 marks the new-device start-up and the version-page refusals. L2 marks the resource update and L3 the notice. L4 marks guest login, L5 the quick start and stored-account login, L6 account login and its refusals, L7 register and its form checks, and L8 logout. The stale-version test is tagged "L4/L5". The descriptions that follow the codes already say what each test exercises, so the codes only help someone holding the job list, which the code does not carry.

The need is readability and keeping up over time. A code like "L6:" forces the reader to look something up, while the sentence after it already does the explaining. The companion battle test file is getting the same treatment. There the codes B1 to B6 and their "---------- Bn ----------" divider lines go away, and its summary drops "(jobs B1-B3, B5, B6)". Doing the same here keeps the two test classes consistent. Other test files probably carry codes too and need the same pass, but I still need to check which ones.

I could map the codes to longer labels, or keep them as a trailing reference. Both would keep the dependency on an outside list, so I'm dropping the codes outright. The one thing to watch is grammar. Once "L5: after a guest login..." loses its prefix, the sentence has to begin with a capital, so it becomes "After a guest login...". Likewise "Too short an account...", "The version page's refusals...", "The form's checks in order..." and "Zhuxiao forgets..." each begin a sentence now. A continuation line on a two-line comment, such as "// except on a new version, where it opens the download page." or "// forgotten and Login / Youke come back.", has no code, so it stays as it is. In the summary, only the "(jobs L1-L8)" part goes; "register and logout." still ends the sentence.

The combined "L4/L5" tag on the stale-version test needs no special handling. Its description, "a client whose version the server no longer takes is told so and sent back to a fresh login scene", stands on its own and simply becomes capitalised. The battle file also had a note "(and H8's quit)" that pointed across to another job group. Nothing like that appears in the login comments, so no cross-reference needs rewording here.

Nothing but comments changes. The Toast constant, the Fact and Theory attributes, the InlineData rows with their Chinese message strings, the method names and the test bodies all stay exactly as they are. No other code reads these comments, so nothing else in the project has to follow.

As for tests, there is nothing new to pin down. This is a comment-only change to a test file, so the same tests must compile and pass with the same results as before. If anything is worth checking, it is that no "L" followed by a digit and a colon is left in the file, and that each cleaned comment still reads as a sentence.